The character's method that restores forward motion is named Move2, although there is no other Move method beside it. The "2" suggests a second variant and confuses readers. It should be renamed to a plain name, with every caller and doc comment updated, and gameplay should stay exactly the same.

In the character class, Move2 reads the current speed from controller.controllers.songs.speed and sets the Z velocity through Node_Physics.SetVelocityZ. According to the Reset doc comment, it also turns the collider back on after a reset. It is called in the endless-mode branch just before Jump, and from the collision handler in another class when the tag is "OBSTACLE". The "2" suffix hints at an older or parallel Move that readers will go looking for, so the name misleads. Renaming it to Move is the simplest fix. Keeping Move2 as a forwarding alias would only keep the confusion alive.

Before taking the name, I still need to check that no Move already exists in this class or its bases. Move2 is public, so I'll also search the project for any remaining callers, and for any string-based lookups, such as SendMessage or animation events, that refer to it by name. I'll update the Reset summary in the same change. Behaviour must not change: a test should confirm that after a reset followed by an obstacle landing, the velocity equals the songs speed.